The cell-edit handler for the electrode program tree is hard to read because its locals have meaningless names. The column title is called `text`, the parsed edit value is `num`, and the operation subtype is `num4` in one branch and `num5` in another. The commit exception is `ex2`. Anyone checking which column writes which field, or which subtype picks which builder, has to keep translating these names in their head. I want names that say what each value is, and I want the handler's behaviour to stay exactly the same.

The Edit handler looks up the column title with `_getColumnTitle(columnID)`. It compares that title against the ElectrodeProgramRes strings to decide which field to write. When RetryRequired is set, it parses the edit once and stores the value on operationItemData. Then it refreshes the node and marks the scheme. Otherwise it writes the new value both to the item and to the NX operation. It does this through the shared operationBuilder, through `uFSession.Param` calls, or through a builder specific to the subtype. All of this works. The trouble is only readability, because the names tell you nothing about the values.

My plan is a rename only. `text` becomes `columnTitle`, since it is the title and not the edit text. `editText` is the edit text, and the two are easy to confuse. `num` becomes `editedValue`. The out parameters of `AskTypeAndSubtype` become `operationType` and `operationSubtype`, so `operationSubtype == 210` reads as what it is. The final catch variable becomes `ex`. I am not restructuring the comparison chain into a switch or a lookup table. The chain compares against resource strings, which are not compile-time constants, so a C# switch would not accept them directly. Keeping the chain also leaves the branch order and the odd trailing `else { if (...) }` around Feed_Rate untouched. That makes the change easy to review as behaviour-neutral.

I need to check a few scoping points. The Stepover and Depth_of_Cut branches each declare `operationType` and `operationSubtype`. They sit in separate else-if blocks, so the duplicate names do not clash, just as the old shared `num2` did not. `operationType` stays unused, because `AskTypeAndSubtype` requires both out arguments. Renaming `ex2` to `ex` puts the same name on the final catch as on the catch inside the Depth_of_Cut branch. That inner catch is nested inside an earlier, separate block rather than enclosing the final try, so I believe C# allows the reuse. I still want the build to confirm it.

The final commit guard becomes `columnTitle != ElectrodeProgramRes.Depth_of_Cut && columnTitle != ElectrodeProgramRes.Stepover`. It must keep that exact form so depth and stepover are still not committed through the shared builder. The comments describe behaviour, not names, so they stay accurate. They include the ones about unmatched titles, empty edits read as 0, and the node refresh after a commit error.

The context menu code has the same naming problem. `flag`, `flag2` and `flag3` become names that state their conditions. Once a name such as `currentRowIsOperation` carries the meaning, the comment explaining the flags is redundant. Each SetItemDisable call must keep the same condition it uses now. I also need to check that nothing else in the project relies on these locals, which should be true since they are method-local.

A test should pin down that behaviour is unchanged. Each column title should update its matching field on operationItemData. A title that matches nothing should change no value but still refresh the node and mark the scheme. An empty edit should be stored as 0. Non-numeric text should throw before any field is written. With RetryRequired set, the NX operation should not be touched. For Stepover and Depth_of_Cut, the shared builder should not be committed, while the other columns are committed.